When I save a logistic route, the transit time I type in is lost. The stored route always keeps the default value instead of what I entered, even though distance is saved correctly. The entered transit time should be saved with the route.

The save handler for the route form already passes `transitime` as the last argument to `clsRutasLogisticas.Aplicar`. Nothing in this block ever assigns it from the form, though. So whatever `transitime` was initialised to earlier in the method is what gets saved, no matter what the user types in `txtTransitTime`. `distancia` gets its value from `txtDistancia` through `float.TryParse`. The fix is to read `transitime` the same way, right beside it, before the `Aplicar` call.

I'm keeping `TryParse` instead of `float.Parse` to match how distance is handled. That way an empty or non-numeric entry does not throw. Because `TryParse` sets its out value to zero when parsing fails, bad or blank input saves as 0 and does not keep any earlier value. This assumes `transitime` is declared as a float. I need to check its declaration and the parameter type on `Aplicar`. A test should save a route with a transit time and confirm the stored value matches. It should also check that a blank field stores 0 without an error.